In a networked game, the end-of-game message (COMM_GAME_EXIT) is handled the moment it arrives, even while earlier game actions are still queued for playback. The result screen can therefore appear before the last moves, purchases or land updates have shown on the board. While in the game scene, the game's end should come only after every action received before it has played out.

Right now the TCP dispatch sends COMM_GAME_EXIT straight to RecvBankruptGameExit, whatever scene is loaded. Game actions, however, go through MBGamePlayManager's network action queue (the COMM_GAME_ACTION path), which plays them in order. Because the exit skips that queue, a late land purchase can be lost when the game moves to the result scene early. My fix is that when the current scene is _013_GAME, the exit becomes an MBAction with a new GAME_RESULT type, MB_CHESSMAN.NULL, and the packet body, added with AddGameNetworkPacket. Outside the game scene, for example a bankruptcy exit from elsewhere, it still goes directly to RecvBankruptGameExit.

In the manager, the GAME_RESULT case rebuilds an MBTcpPacket for COMM_GAME_EXIT from the body and calls RecvBankruptGameExit, so the existing exit logic stays in one place. I'd rather use the existing queue than add a separate delay. The test should play a networked game to its result and check that the count of lands the player owns on the board equals the number of buy offers accepted. It should also check that the result lists every seat's rank from zero up to one less than n_ChessManNumber, and that leaving the room afterwards returns to the main menu.